The tray menu's scene submenu builds its entries in a loop whose bound is a hard-coded 3, separate from the arrays of scene keys and labels it walks. If someone adds or removes a scene mode, the menu either silently drops the new entry or indexes past the end of the arrays. The number of menu entries should always follow the list of defined scene modes.

In the ClockForm setup, the scene submenu comes from two parallel arrays, keys ("auto", "day", "night") and labels (the localized text from Program.T). The loop runs for i from 0 while i is less than 3. Each pass copies keys[i] into key so every click lambda captures its own value, then creates a checked-or-not ToolStripMenuItem. The item's click handler sets scene, rechecks the siblings, saves and invalidates. The magic 3 happens to match the arrays today, but nothing ties them together. A fourth mode added to keys and labels would never show up, and removing one would throw IndexOutOfRangeException when the menu is built.

I am bounding the loop by keys.Length, not labels.Length or a named constant, because keys is the array whose values become scene, so it is the real source of truth. The two arrays still have to stay the same length. A labels array shorter than keys would still fail, but that is a separate concern I am leaving alone. The existing comment about copying the index into key stays accurate. Its "which is 3" remark still holds for the current arrays. A test should check that the modes submenu has exactly one item per key and that clicking each item sets the matching scene.